The solution guide gives the wrong threshold for IF formulas. For a question like "In E2 show 'Pass' when the total is 150 or more", it suggests comparing against 2, the row number of the target cell, not 150. Students are shown an incorrect formula, so the suggested formula should use the threshold stated in the question.

In the cell_formula branch of the solution builder, the IF case takes the first run of digits in the question text as the threshold. Cell references like E2 usually appear before the number, so "2" is picked instead of "150". The labels come from quoted words and are fine. I could try to parse "or more" phrasing, but the simplest correct rule is that a number joined to a letter, a $ sign, or another digit is part of a reference. So I'll put a negative lookbehind on the digit match. That skips E2 and $E$2, and it keeps 150 whole, with no match starting partway through it. The existing fallback to 150 still applies when no standalone number exists.

The test should build an IF question targeting E2, with text that names E2 before 150. It should assert that the steps contain "=IF(<total cell> >= 150, \"Pass\", \"Fail\")". That pins down the threshold, but not the label extraction, since the fallback labels are also Pass and Fail.